The city scene's tests check the city's top bar, but nothing checks the world view's top bar. Switching into the world should show a top bar whose oil, electricity and uranium labels follow what the server sends while the rigs produce. Switching back out should leave the world and hide the bar again. This matters because these readings are what the player sees for their resources in the world view.

The scene builder assembles the city's main UI, including the city's top bar (WorldTopCity) under main.TopCityUI. It builds nothing under main.TopWorldUI, so a WorldTop.Instance would probably never exist to test. First I give the builder a world bar under TopWorldUI. It gets the oil, electric and uranium objects with their MyOil, MyElectricity and MyUrainum labels. It also gets a PirateFindBtn, with its finger and effect, kept hidden until it is unlocked. I keep the MyUrainum spelling because that is the field's name on WorldTop.

Then I add a test. It logs in and wraps its work in KeepingTheMap. It calls WorldUIMain.Instance.OnSceneChange() and pumps until WorldTop.Instance is active in the hierarchy. It records the local stone value and pumps until an oil update from the server (S2C_OIL_RESP) changes it, so a bar drawn before any update can't pass by accident. After that it waits for each label to equal GameCoinUtil.CoinFormat of the matching stone, wood or silver value, since the bar redraws once a second. Finally it calls OnSceneChange again and asserts that isInWorld is false and the bar is inactive. That checks that the toggle actually returns to the city.